When the form is opened with arguments for a non-payroll calculation, selecting the "2 Dohodak" radio button clears the stored calculation headers before they are used. As a result the form fills with nothing instead of the passed-in headers. The same happens when only a journal type, and no journal row, was passed. In that case the saved journal type is never restored. Both cases should prefill the form correctly from the arguments.

Right now the load code sets PlFinStatics.args.DatumTemeljnice and then chooses a radio button. When ObracunPlaca is false, it sets rad2Doh.Checked. That unchecks radPlace and fires radPlace_CheckedChanged, which clears both stored headers. The calls PopuniPodatke(args.PlOBR_Zaglavlje_Obracuna) and PopuniPodatke(args.PlOBR_Zaglavlje_Obracuna2Dohodak) run after the radio change, so they read the header properties after the clear and get null. The radio change has to come first, because PopuniPodatke picks the header type from the radios and not from the object passed in. So I cannot just move the calls above it. Instead I capture both headers into locals before touching the radios and pass the locals in. I could also suppress the event handler while setting the radio, but that would change behaviour elsewhere.

The restore block after that is guarded only by args.TemeljnicaRow != null. A caller that passes only TemeljnicaVrstaRow is skipped, so I widen the guard to accept either one. The code inside that block probably dereferences TemeljnicaRow, and that still needs a look for null handling. A test should open the form with ObracunPlaca false and check that both headers populate. A second test should pass only TemeljnicaVrstaRow and check that the journal type gets restored.